The Mapping module's outpost view model file still declares four parameterless delegate types at the bottom: exit, next-tab, raid and loot-added event handlers. They are being cleaned out while the client is realigned with the current shared enums and types. The goal is a leaner module with no leftover event-handler declarations, and the project must still compile.

At the end of this view model file, after the class closes, the namespace holds four standalone delegate declarations: OutpostViewModelExitEventHandler, OutpostViewModelOnNextTapEventHandler, OutpostViewModelRaidEventHandler and OutpostViewModelLootAddedEventHandler. Each takes no arguments and returns void. The player outpost view model has its own set of three PlayerOutpostViewModel delegates (exit, rotate and show-upgrade), and those are coming out in the same pass. This is part of a wider cleanup that also moves enum values over, such as ItemTypeEnum.Gold, ParcelBuildingTypeEnum.CenterTower and GameState.MappingView.

I am deleting the declarations outright instead of marking them obsolete or moving them to a shared file. The parallel removal on the player side suggests these per-view-model delegate types are being retired rather than relocated. The risk is any remaining event, field or subscriber typed with one of these names. Before removing them I need to search for each name, probably in the view, mediator and installer code, and switch any users to Action or the event mechanism the class now uses. A successful build is the main check. Any existing test of exit, raid or loot behaviour should still pass unchanged.